The document type for a combined, multi-orientation Photoshop document is being renamed from the screaming-case ALL_IN_ONE to the PascalCase AllInOne in Project.Xml.Document.TYPE, to match the project's naming style. Until every caller follows, the template validator no longer builds. It needs to keep behaving exactly as it does now: reject all-in-one documents where a single orientation is expected, require them where only all-in-one is supported, leave orientation names empty for them in colour-mode and bit-depth warnings, and walk their root layer sets when collecting orientations.

The validator asks "is this an all-in-one document?" in several places, always by comparing against Project.Xml.Document.TYPE.ALL_IN_ONE. The single-orientation structure check throws an ArgumentException with StringResources.ValidatorExAllInOneOrientation when handed an all-in-one document. The all-in-one check throws ValidatorExOnlyAllInOneSupported for anything else. The document loop sets isSingleOrientationDocument from the comparison. The colour-mode and bit-depth loops use it to decide between a looked-up orientation name and string.Empty. GetOrientationSetsAndLayers uses it to decide whether to iterate doc.LayerSets at the root.

The need comes from the enum itself. The member is probably being renamed at its definition to AllInOne. Once that happens, every ALL_IN_ONE reference here stops compiling. Nothing about the logic is wrong. The only problem is that the identifier goes away.

I am going to rename the references one for one and leave every condition untouched. The == and != comparisons stay as they are. So do the exception messages and parameter names, including the literal "docInfo" in one throw and nameof(docInfo) in the other. It is tempting to fold the repeated checks into a small helper such as an IsAllInOne extension. That would make the edit bigger than the rename and blur what a reviewer has to check, so I am not doing it here. Keeping the old name as an alias is another option, but it would defeat the purpose of renaming the member.

I also need a using RestSharp directive at the top of this file. The reason is not obvious from the validator logic itself. Something the file compiles against probably relies on that namespace, and I want the build to be clean. I should confirm the package is referenced by this project. Elsewhere, code that enumerates orientations is switching its all-in-one branch to test AllInOne, where it previously tested TYPE.POR. That is a separate decision and this file should not depend on it. A few parameter renames in shared Photoshop helpers, such as visible and addToSelection, also travel with this work. Any callers here that pass those as named arguments would need updating, and I still need to check for them. Beyond that, I should search the whole solution for ALL_IN_ONE. That includes string-based uses such as XML serialisation or Enum.Parse, where a rename could change the persisted text for existing project files. Whether the enum carries an explicit serialisation name needs a look.

For edge cases, docMode.Key and docDepth.Key are TYPE values used as dictionary keys into docStats.documents. Their values do not change, only the member name, so lookups keep working. Ptt2Project.GetOrientationByDocType is still only called for non-all-in-one keys. The guard order stays the same, so the all-in-one type never reaches the orientationNames lookup.

Tests should pin down the following. The single-orientation structure validator throws ArgumentException for an AllInOne document. The all-in-one validator throws for any other type. The validation loop routes AllInOne documents away from the single-orientation path. Colour-mode and bit-depth results carry an empty orientationName for AllInOne and the mapped name otherwise. A round-trip of a saved project file containing an all-in-one document should still load with the right type.